There are a few redundant constructs in the backup code that add noise and trip analyzer warnings. The week-of-month calculation casts a value that is already a double, and the packaging step prefixes plain variables with a verbatim marker that does nothing. Clean these up without changing behaviour, so the code reads clearly and builds without the warnings.

In the week-of-month helper, date.Subtract(beginningOfMonth).TotalDays is already a double, so casting it to double before dividing by 7f is a no-op. Dividing by the float literal promotes the float to double anyway, so Math.Truncate gets the same value with or without the cast. The result stays the truncated quotient plus one. In the compression routine, compFilePath and fullpath carry an @ prefix. On an identifier, @ only allows a keyword to be used as a name, and neither of these is a keyword. It is not a verbatim string, so it has no effect on backslashes in the paths.

I am dropping the cast and the two @ prefixes and leaving everything else alone. That includes the 7f literal, the FileMode and FileAccess arguments, and the space-to-underscore replacement. Changing any of those would change behaviour, and this is only cleanup. A test could check that the week number for a few sample dates, such as the first of a month and a date late in the month, is the same as before. It could also check that a compressed package still gets a part named after the file, with underscores in place of spaces.